The ambient sound checkbox in the settings window does nothing. The window reads it but never applies it, so unticking it leaves background sounds playing. Ticking it back changes nothing either, and the checkbox does not show the current state when the window opens. Players who want to mute ambience while keeping effect sounds cannot do that today. The checkbox should reflect whether ambient sound is on. Turning it off should stop any ambient clip that is playing right away, and later requests to play ambient sound should stay silent.

Right now winConfig sets the effects checkbox from GUIGameController.isSfxSoundEnabled(). It also looks up CheckboxSoundEnv and fetches the EnvSounds instance, but it never assigns the toggle's value from anything. SoundEnvChange finds the toggle and then returns without doing anything, so the setting is never wired. The fix is to give EnvSounds an enabled flag that the window can read when it opens and write in SoundEnvChange. When the value goes false, the window also tells the instance to stop whatever is playing.

I'm keeping the flag on EnvSounds itself, static, rather than in winConfig. That way EnvSounds' own Play can refuse to start a clip while ambience is off, and that rule holds no matter who calls Play. Stopping only the current clip from the window would not be enough, because the next Play would start sound again. EnvSounds.getInstance() may be null when there is no world or ambient object yet, so the stop call has to check for null. Setting the flag alone must not fail. Turning the toggle back on only sets the flag. Nothing restarts, and the next Play call starts sound again. Whether EnvSounds already has isEnabled and Stop, and whether Play checks the flag, still needs a look in that class. Persisting the choice across sessions is a separate question.

The settings test should hook env.onChange to SoundEnvChange. It should put an EnvSounds on an object under World and check that both checkboxes start ticked. Then it should play "ambient", confirm the AudioSource is playing, and untick the checkbox. The source should stop at once, and another Play call must leave it silent.